Several test files build the same scene scaffolding by hand: an orthographic main camera, the interface's mini-game hint with its substrate, ellipse and lens, and a mouse-step helper. Each copy differs slightly, so fixes must be repeated in every file. One shared way to set scenes up is wanted.

In this test file the setup after loading the level makes an MGHint with the file's own Make helper. It places the hint at (0, 0, 5000) on a BoxCollider, attaches a tk2dSlicedSprite substrate, parents an Ellipse under a Lens, and calls OnEnableInterface. The other test files do the same thing with their own variations: a different name, "Fill" in place of "Lens", a fixed substrate size, SendMessage in place of a direct call. They also each build their own camera, and two of them their own Mouse helper. I am moving all of this into one static Scenes class that the tests bring in with using static, so each call site becomes one call with named arguments.

Here I call MiniGameHint(at: new Vector3(0, 0, 5000)) and rely on the defaults "MGHint" and "Lens" and on leaving the substrate untouched. The difference to check is that Substrate and Lens become root objects created with plain new GameObject, where Make placed them before. Make's parent and position arguments were null and zero, so the result is probably equivalent, but that still needs a look. The existing tests should pass unchanged, and that is the check that this refactor preserves behaviour.